The tutorial mission's opening bombardment never happens. The seven sound bombs meant to fall at the fixed intro markers are never dropped, so the intro plays with no explosions. They should fall on their own when the tutorial scene begins, independent of the player-called airstrike.

Tutorial_Airstrike already holds seven intro_bombs markers and an IntroBombs coroutine that drops a sound bomb at each one, but nothing ever starts that coroutine. Start is empty, and Update only handles the airstrike flag, so the markers sit unused. The fix is to start IntroBombs from Start, since the intro belongs to scene start and not to any player action. Driving it from Update behind a one-shot flag would only add state that Start already gives for free. I'll also correct the header comment so it says the intro is started at Start.

The edge case is overlap. If the player calls an airstrike early, both sets of bombs can be falling at once. The test has to wire the seven markers. Then, after the airstrike run, the Bomb count should reach 13, the six strike bombs plus the seven intro ones, with no engine errors. The existing RunFor timing probably needs adjusting so the strike's own count of 6 is checked before the intro bombs land.